The cart page's UI code does not compile. It uses controls like the cart list, labels, entries, the popup and the activity indicator without declaring them. Its cart list template also depends on an unclear external loader class. The page should build, and each cart item should render from the page's own code.

In InitializeComponent the Cart page assigns and uses fields such as title1, totcnt, cartView, nocart, checkout, booking, popup, qty, remarks and activityIndicator. The class never declares them, so the page fails to build. The ListView template is built through an oddly named helper, ah. It gets a parentValues array of the template, the list, the page grid, the root layout and the page, plus a root reference. That makes the item layout hard to follow and ties the cart to that helper's internals.

I'll declare the missing Label, ListView, Frame, Button, ContentView, Entry and ActivityIndicator fields at the top of the partial class. The template will become a DataTemplate over a page-local method, CreateCartItemCell, matching what I'm doing on the book-detail page with CreateItemCell. That method still has to be written in Cart and must produce the same per-item bindings the old loader set up. The SelectedItem two-way binding on "SelcetedItem" (misspelled) stays as is, and so does the grid row. A test should check that the cart page builds and that a cart item renders its fields.